In time attack, the clock never ends the game. The counter can reach zero, but play goes on: no game-over screen appears and the bowler keeps bowling. What I want is for the round to stop and the time game-over screen to open when time runs out. That screen should let the player retry from scratch, buy more time from a pack and keep playing with the same score, or go back to the menu. Without this, the mode has no ending and no purchase hook.

Right now CountTime in TimeBasedChallengeManager lowers the time left and refreshes the HUD text and bar, but nothing checks for zero. The GameTimeOver case in GameManager only fires EventManager.GameOverTrigger, and addedTimeResetTimeMode has an empty body, so buying more time would do nothing even if the screen were reachable. My plan is to make CountTime switch to GameTimeOver and load "TimeModeGameOverScreen" once mfTimeLeft is at or below zero. For timed mode, GameTimeOver should clear mbPlaying and run the losing clip on the bowler and the batsman, so the ball and its animations stop. A few seconds after the screen opens, no BallTest clone should be left.

For more time, I'd rather keep going than restart. addedTimeResetTimeMode sets the time left, re-enables the bowler and the bonus creator, and starts startTimedPlay again. The collectables have to come back too, so I'll move the level-prefab instantiation into a helper, createLevelHandler, that builds from mLevelDetails. Then the setup path and the more-time path share it and don't duplicate it. The score and balls hit are not reset. Retry still goes through the existing full reset.

The test needs to pin down a few things. After time up, the pause button is gone, the score is kept, and the ball is cleared. Closing the pack list without choosing only closes the list. Picking the first pack resumes with about 14 seconds and the score of 100, and a new hit reaches 200. Retry resets to 59 seconds with zero score and zero balls. The menu button leads back to the main menu, and the time-attack screen's back button returns to it without the level list.